When a phone call comes in on one of the five caller-ID lines and the operator opens it, the form looks up the linked customer and fills the caller text box with that customer's name, address and subscription code. If another user has deleted that customer in the meantime, the lookup finds nothing and the form crashes with a null reference. Instead, the operator should get a clear message in Persian saying the customer was deleted by another user, and the form should stay usable. The same behaviour is needed on all five lines.

Right now each of the five line branches does the same thing. It sets _ActiveCallerIdLodId from the matching LineNCallerIdLodId. It loads TelCustomer through m_CustomerDA.GetByIdByDapper(LineNCustomerId). Then it reads TelCustomer.FirstName, LastName, Address and CustomerCode straight away to build textEdit_CustomerCallerId.EditValue. Nothing checks the result of the lookup.

The trouble comes from the customer id being captured when the call was logged, while the record is fetched later. With several users working at once, the customer row can be deleted in between. In that case GetByIdByDapper probably returns null rather than throwing, since a Dapper single-row query usually yields null for no match. I should confirm that in the data-access class. If it does return null, the first property access in the concatenation throws a NullReferenceException and the handler breaks off.

The fix I want is the smallest possible. In each branch, right after the lookup, if TelCustomer is null I show an XtraMessageBox owned by this form and return. The message says the account was removed by another user. For the caption I'll reuse the network-error wording. Returning early skips everything that depends on the customer. This way nothing is half-filled and no exception is thrown.

I considered two alternatives. One is to pull the five nearly identical branches into a single helper that takes the line's ids. The other is to make GetByIdByDapper throw a specific exception. Either would be cleaner in the long run, but both are wider changes: the branches are not all the same, since the first one carries a comment and the rest of each block is cut off here. So I'll add the same one-line guard to each branch and leave the refactor for later.

There are edge cases to keep in mind. _ActiveCallerIdLodId is assigned before the lookup, so after an early return it still points to the line the operator chose. I need to check whether later code, such as saving or closing the call log, relies on that value together with a valid TelCustomer. It's also possible that TelCustomer keeps a stale value from an earlier call, or is null, and other handlers read it. I should check whether they guard against that. If the lookup can fail for a real connectivity reason, it would throw and not hit this branch, so the new message only covers the deleted-record case even though its caption mentions the network.

Nothing else needs to change for this. A test, or a manual check if the form isn't covered by tests, should do the following for each line from 1 to 5. Point the line's customer id at a customer that no longer exists, trigger that branch, and confirm the message box appears, no exception is raised and the caller text box is not filled. A second case should keep the existing behaviour for a customer that does exist: the name, address and subscription code all show, each on its own line.